The installer's form code carries clutter that makes it harder to read and maintain. The font-installation routine stores the results of the font and profile API calls in a variable that is never read. The folder-browse handler copies the selected path into a temporary before putting it in the text box. The two routines that write the HKLM entries each open their own extra handles to the local-machine root even though the class already has one. I want this tidied up with no change to what gets installed, registered or shown to the user.

The font-installation block runs the same pattern nine times. For each font file it builds a target path under system_font_dir. If the file is already there it calls removeFont first. Then it copies the file from install_dir's resource\resource\font folder, calls AddFontResource, and calls WriteProfileString under "Fonts". Every call's return value goes into a local int lRet, and nothing ever reads it. The assignment adds noise to eighteen pairs of lines and suggests a check that doesn't exist. The folder-browse handler has a smaller version of the same thing: strFolderPath exists only to be assigned to installDirTBox.Text on the next line.

In the two registry-writing routines, each opens SOFTWARE twice through locals hklm2 and hklm3, both set to Microsoft.Win32.Registry.LocalMachine. Those routines already reference hklm elsewhere, and I want them to use that one handle for both the SOFTWARE\oyvn\version key and the Uninstall key. It reads more clearly, and a reader no longer has to wonder whether the three names mean different hives.

The key thing to check before swapping hklm2 and hklm3 for hklm is what hklm actually is. It's probably a field holding Registry.LocalMachine. It could instead be something like a 64-bit or 32-bit view opened through RegistryKey.OpenBaseKey. If so, switching to it would move where the oyvn and Uninstall keys land on a 64-bit system, which would be a real behaviour change. I also need to confirm it is in scope and set by the time both routines run, and that nothing closes or disposes it earlier. If any of that fails, I'll keep the locals. hkcu stays as it is, since it points at a different hive.

For the font code, I'm only dropping the dead assignments. The calls to AddFontResource and WriteProfileString stay in the same order, with the same arguments and the same copy and remove steps. The surrounding try and the break after the ninth font are untouched. Acting on those return values would change behaviour, and that belongs in its own piece of work. Collapsing the nine near-identical blocks into a loop over the text and fontName pairs is tempting too, but it is a larger restructuring. It should come separately so this cleanup stays easy to confirm as a no-op. The declarations of AddFontResource and WriteProfileString can keep their int returns. C# allows a call statement to discard a result, so nothing else in the file has to change.

The edits are local. Removing the lRet declaration means no remaining line may reference it. Removing hklm2 and hklm3 means the later OpenSubKey calls must use hklm, in both routines. Both routines have the same shape, so I'll apply the change to each and read them side by side afterwards.

Since behaviour should be identical, tests should pin down outcomes rather than structure. Choosing a folder in the browse dialog should put exactly the selected path in installDirTBox. Installing fonts over an existing copy should still remove, copy, register and write the profile entry, just as a fresh install does. After the registry routines run, the oyvn\version key should hold the same Name and version values as before. The Uninstall entry should be created in the same hive and view as before. On a 64-bit machine it's worth comparing the exact registry location before and after, so any difference in what hklm refers to shows up.